The zombie in the generated scene plays the wrong sounds. When it is hit, it plays the falling sound, and when it dies, it plays the pain cry. These two should be the other way round, so that the audio feedback matches what the player sees.

The zombie builder in ZombieScene fills in a ZombieControl.Audio. It sets damage to Clip("fall", 0.1f) and death to Clip("pain", 0.1f), while attack uses "bite". So each hit plays a thud, and the death plays a scream. That mix-up is the whole cause. Both clips load through the same Clip helper at the same 0.1f volume, so the fix is to swap the two names in the initializer. I don't need to touch how ZombieControl picks from these arrays, or the sound files.

Each array holds a single clip, so there is nothing to reorder inside them. The attack sound, the colliders before it and the distance and health tuple after it all stay as they are. I should still check that the "pain" and "fall" assets are what their names say, because if the file names were the mistake, renaming them would be the better fix. A test should build the zombie and check that the first clip in damage is "pain" and the first clip in death is "fall".